Changing sound level, music level or the camera mode setting throws when nothing is subscribed to the matching event. The same happens when unlocking the laguna, skeleton, second-floor bridge or rock island decor with no mission listener. These actions should always save, finish normally and still announce the purchase.

In RpgData, the SoundLevel, MusicLevel and IsCameraFixed setters save through RpgDataUtils and then invoke OnSoundChanged, OnMusicChanged or OnCameraModeChanged directly. With no subscriber the delegate is null, so the call throws after the value is saved. OpenHomeElement has the same problem in its switch: four cases call OnMissionStatsChanged unguarded. In the rock island case the throw happens inside the switch, so anything the method does after it, probably including raising OnHomeItemBought, never runs. The fix is to null-check each invocation. That matches the guarded pattern the other events should already follow, though I still need to confirm this. The fish net case raises no mission event and needs nothing.

Tests belong in RpgDataTests. After the settings test unsubscribes its handlers, I set sound, music and camera mode again. Each setter must return without throwing. I check that PlayerPrefs holds the sound value, that MusicLevel reads back, and that IsCameraFixed is false. In the home-item test, I remove the mission listener but keep onBought. Then I open ISLAND_ROCK_ISLAND and check that it is the last entry recorded in bought.